The shared enums for hotel-specific URLs and export price modes now use generic names. SendAvailability and SendPrices replace the per-channel URL keys, and PerGuest replaces the per-person Expedia price mode. The SiteMinder/DralaTec export class still refers to the old members and no longer builds. It should use the new names and keep resolving hotel URL overrides and per-person guest counts as before.

Right now the constructor looks up the hotel's SpecificUrls with EUrlType.SiteMinderExportHotelAvailability and EUrlType.SiteMinderExportHotelPrices. If either lookup finds nothing, the default configuration URL applies. The guest-count builder checks _hotel.ExportPriceType against EExpediaExportPriceType.PerPerson. In that case it sends one adult with ADULTCODE and leaves IsPerRoomSpecified false. Otherwise the price is flagged per room. The enums in the common project have been consolidated: each channel's URL keys collapse into SendAvailability and SendPrices, and the Expedia price type is renamed. The other channel classes are being moved to the same members, so this class only needs the same straight substitution. Behaviour should not change. I'm not adding compatibility aliases, because that would keep the per-channel names alive and defeat the point of consolidating.

One thing to check is stored data. Hotels configured with the old URL keys or the old PerPerson value need to map onto the new members. That depends on whether the underlying integer values were preserved or a migration exists, and I still need to look at it. Tests should pin two things. First, a hotel with a SendAvailability/SendPrices override gets that URL, and an absent override falls back to the default. Second, a PerGuest hotel yields a single adult guest count with IsPerRoomSpecified false.